In the built lobby, only the level-locked tab buttons exist as real objects. Every other button the game's UI offers (tutorial arrows, skill buttons, pause, save and load, options, planet launches, the shop's packs, materials, tickets and free rewards) can only be reached by calling a script method directly. That means tests can press things a player could never see, such as a hidden arrow, a locked shop tab or a billing callback. I want each of those buttons to exist under its panel and to be tappable by name only while it is on screen, so that taps behave as they would for a player.

Right now the scene builder has a single helper, Tab. It adds a Btn_SendNum named METHOD.N under a parent, sets its method and number, and returns a BoxCollider. The lock manager needs those colliders, so only the bottom tabs, the inventory tabs and the four select_middle_3_2 tabs are built. Every other button is missing. Cards build their own buttons inline, repeating the same steps. Tests get around the gap with "tap GameScript_Main selectbot 0" or "tap Shop_Script BUY_Ticket_planetbattle", which reach the method whether or not anything is visible. That is why a hidden tutorial arrow or a shop panel above the player's level can still be pressed.

I'll split the work into three helpers. Sends turns an existing object into a button: it adds a Btn_SendNum with the method and number, sets Target when a component is given (otherwise the tap goes to GameScript_Main), and adds the BoxCollider that both the tap and a level lock need. Button creates a named object under a panel and calls Sends. Tabs makes METHOD.0 up to METHOD.(count-1) and returns their colliders. Because many objects the scripts already hold are filled in elsewhere, such as BTN_BUY_INAPP, the tutorial arrows, the magnet buttons and BTN_GI_BUY, Sends has to work on an existing object rather than always creating one. Card buttons then become a single call to Button. I could have kept Tab and added more ad hoc variants, but one path through Sends keeps every button identical in how it is named, where it sends and which collider it has.

The lock manager's arrays now take their entries from the full tab sets, not from one-off Tab calls. The bottom bar gets eight selectbot tabs, and the lock holds 0, 1, 2, 3, 4 and 6, skipping 5 as before. The tap array keeps its odd order, with mship[1] before mship[0], because the lock images line up by index. Its other entries are turret 1–3, research 1–3, planet 1–2 and shop 1. The same method sometimes appears on several buttons with different numbers, such as BUY_ship_material_gem 1–5 and VideVideo_Unityads 0–1. Those buttons carry a ".N" suffix so each name stays unique. Visibility comes from parenting: shop, magnet, ticket and free-reward buttons go under the panel that shows them, so hiding a panel hides its buttons. The lobby's skill buttons go under UI_ALL.

Some buttons need a target other than GameScript_Main. Shop actions send to Shop_Script, the tutorial buttons to Lobby_Tutorial, ViewFreeShop to the offerwall script, the coupon to Coupon_Cymelix and the video rewards to UnityAds_GSS. To pass those in, the scene setup has to keep handles to Coupon_Cymelix, Adpopcon_Script and UnityAds_GSS, which it currently discards. In the game scene, the player becomes a button sending toskill_0 to itself, and the four skill objects send skill0–skill3 to the game script.

SceneLoader leaves this file, along with the System.Collections using it needed. It probably lives in its own file now, and I still need to check that the logo and loading scenes still find it.

The tests should stop tapping script names and tap buttons by name instead. They also need to pin down the hiding. Tapping Lobby_Tutorial.BTN_LEFT or BTN_END on the first page should report "no object named … on screen", and so should BTN_RIGHT on the last page. Shop tests should open the right panel first and start at level 14, where the shop's item tab opens. Tapping Shop_Script BuySuccess, or a bare BuySuccess, should find nothing, so in-app grants can only come from the pack's button and the billing answer.